The serial read routine that strips the command echo from a device reply is hard to follow. Its locals have meaningless names, there is a redundant alias, and the countdown is spread over several temporaries. Make it readable without changing what callers get back.

Read takes whatever is in _serialPort's buffer. It treats the first input.Length + 2 characters as the echoed command, probably the text plus a line terminator, and returns the rest. Right now text2 and text3 both start from a shared text that is only an alias. The counter is copied into num2, decremented, and then the old value is tested. The response is built with a pointless "" concatenation. I rename these to response, echo and echoLength and drop the alias. The copy-and-test collapses into echoLength-- > 0, which compares the pre-decrement value exactly as before.

The refactor must not change behaviour. The first echoLength characters still go to echo and never reach the caller. An empty buffer still returns an empty string. Everything after the echo is still appended as a char. The echo branch appends ReadChar's int result without a char cast, as it does now. That value is discarded, but it is worth a separate look.

A test should feed a buffer holding the echo plus a reply and check that only the reply comes back. It should also cover a buffer no longer than input.Length + 2, where the result is an empty string.